The file header and the summary of the position-update handler both say that the receive thread reaches the UI through BeginInvoke. The code uses Invoke instead. The comments should describe the real marshalling, so that anyone reasoning about threading or ordering is not misled.

The header says the receive thread passes updates to the UI thread "through Invoke and BeginInvoke". The summary of the method that applies a fresh position and adds or refreshes the row for isu.index says it "runs on the UI thread through BeginInvoke". The calls themselves use Invoke, so both comments give the wrong picture. The difference matters. Invoke blocks the receive thread until the row update finishes, while BeginInvoke would queue the update and return. Anyone reasoning about deadlocks on shutdown, or about whether replies can pile up, would draw the wrong conclusion from the current text.

I'm fixing the documentation rather than switching the code to BeginInvoke, because the wanted outcome is accurate comments, not a change in timing. Before rewording, I still need to check every call site in the receive path to confirm that none actually uses BeginInvoke. No behaviour changes, so no test applies. A review only has to confirm that the wording matches the calls.